Several story and scenery scripts declare a local variable on one line and assign it on the next, for example the loop counter before loading story textures and the colour copies used for fades. This split style adds noise and makes the code harder to read. Each such local should instead be initialized where it is declared, with no change in behaviour.

In StoryEnd the loop counter `a` is declared and then set to 0 on a separate line before the `while (a < totalScreen)` loop that loads `story/story_` textures. `textColor`, `screenColor` and `black` are handled the same way: each is declared, then assigned a copy of a GUI colour on the next line, changed, and written back. Merging each declaration with its first assignment changes nothing at runtime. `Color` is a value type, so the copy-modify-writeback pattern must stay exactly as it is. I keep the explicit types and avoid `var`, because the rest of the code spells types out.

The same split pattern turns up in StoryLocal (`s`, `position`), Tafel (`a`) and Water (`r`, `offset`), and I tidy those to match. In Water the existing comment about the scroll rate has to stay next to the computation of `r`. No test should see any difference. A quick play-through is enough to confirm that the story textures still load and that the alpha fades, including text alpha at twice the screen alpha, look the same.